Importing a module package fails, or at least misbehaves, when the zip contains folder entries. Many archivers write each folder as an entry of its own, so ordinary packages built that way cannot be added today. A folder entry should only create that folder inside the module's directory. The rest of the package, including the .sem.dll, should then be imported as usual.

The extraction loop creates the parent directory of every entry. It then goes on to the case-sensitive ".sem.dll" name check and, probably, writes the entry out as a file. A folder entry such as "help/" has no content, and its target path is a directory. Treating it as a file is what probably breaks the import. I can skip such entries right after the directory creation, once zipEntry.IsDirectory is true. The directory is made from the entry's path, and for a trailing-separator name like "help/" that is probably the folder itself, so skipping there still leaves the folder on disk. I still need to confirm how the directory path is derived. I don't want to filter folder entries out before the loop, because an empty folder in the package should still appear next to the module.

The test builds a zip with AddDirectory("help") and the dll added from disk. It imports the zip through AddAssembly and checks for exactly one descriptor. It also checks that a "help" folder exists beside the extracted dll. Since this is a third import into the modules folder, the directory count goes from 2 to 3.